The corporate API's company-image upload and token refresh need tightening, and the tests should hold them to it. The image upload accepts any non-empty file, so an HTML page uploaded as a "logo" goes through. Two uploads with the same file name probably land on the same stored name, so one company's logo can replace another's. The refresh endpoint accepts the ordinary access token that every signed-in client already carries. The wanted outcome: non-image uploads get the same "Please Select a Image" refusal as empty ones, every upload gets its own stored name, and refresh works only with the refresh token returned at login.

The organisation tests currently check only the empty-file case for UploadCompanyImages. Once the empty check passes, nothing looks at what kind of file arrives, so a file called logo.html is probably treated like a picture. The returned companyImage also seems to come straight from the client's file name, which lets two uploads of "logo.png" collide. On the token side, the password-reset test ends by posting to api/Auth/Refresh with company.Client, which holds the normal bearer token. That call being expected to pass assumes Refresh does not tell an access token from a refresh token.

In the tests, I extend the empty-upload case (renamed UploadCompanyImagesRefusesAnEmptyFileOrAPage) with a one-byte logo.html that must get the same "Please Select a Image" message. Reusing that message keeps the client contract unchanged. In AuthenticateAnswersTokensAndNamesOrNotFound, I upload the same bytes under the same name twice and assert the two companyImage values differ. That pins uniqueness without tying the test to any naming scheme. For refresh, I keep the response from the second successful Authenticate and assert that company.Client now gets a 401 from Refresh. I call PostAsync directly for that, because the Post helper probably parses a JSON body. I then build a fresh client from Factory with the refreshToken from the login response as its bearer, and expect success and a token.

The server side has to change to match: a file-type check in the image upload, unique stored names, and a refresh policy that accepts only refresh tokens. I still need to check that the authenticate response really names the field refreshToken. The other suites are gaining a Refused helper and more 401 checks, so I should confirm nothing else in this file relies on the old refresh behaviour.